The command receiver misbehaves in several ways. After reconnecting with a token, the resend request only covers the right range early in a session, not once command ids pass the request size. A fresh connection keeps cached commands from the previous session. The receive ring buffer can stall, or skip unread packets, near its end when the writer wraps to the start. A control command repeated with the id that was just executed runs again. Commands should be requested from the current id onward, sessions should start clean, no packet should be lost or stuck, and control commands should run once.

The reconnect path calls SendReqCmd(MaxReqCmdCount), but its comment says the request covers up to 1000 commands starting at mRecvCmdId + 1. That makes the argument an upper id bound rather than a count, so I pass mRecvCmdId + MaxReqCmdCount. In the same method, the reset branch zeroes mRecvCmdId and mRecvFrame and sets mServerStateId to -1, but leaves mCacheCmdList as it is. Stale entries from the old session could then be replayed against the new ids, so the cache has to be cleared there as well.

The ring buffer is the harder part. The writer keeps writing at mRecvPos as long as endPos fits in mRecvBuff.Length, and it goes back to 0 only when a packet does not fit and mReadPos > MaxUdpPack. So packets can sit beyond Length - MaxUdpPack. The reader treats that zone as never written. If the writer is behind it, the reader jumps to 0 and can skip packets that are still between mReadPos and the point where the writer wrapped. If the writer is ahead, it does `continue` without moving mReadPos, so the packets there are never read and the loop spins. I record mWrapPos, the writer's position just before it wraps. The reader goes back to 0 only when the writer has wrapped (mRecvPos < mReadPos) and mReadPos has reached mWrapPos. In every other case it reads normally. Dropping the `continue` branch removes the stall. Using the writer's actual wrap point is better than guessing from MaxUdpPack, because only the writer knows where the data ends.

For duplicates, the receive filter discards cmdId < mRecvCmdId or frame < mRecvFrame. A control command that arrives again with the id just executed gets through. I also discard it when cmdId == mRecvCmdId and pt is Proto.CtrlCmd. Other packet types with an equal id still pass, because they can probably share an id with the last executed one. The cache cleanup loop needs the same rule: it stops only when the entry's frame is not behind and either the id is greater or the entry is not a control command. This also changes how non-control cache entries with an id below mRecvCmdId are treated, so I need to check that they are still dropped elsewhere and are not executed late.

Tests should cover these cases. Reconnect after ids pass 1000 and check the request range. Reset and check the cache is empty. Fill the buffer so that packets land past Length - MaxUdpPack, with the writer both ahead and wrapped, and confirm every packet is read once in order. Send a duplicate control command with the current id, both live and cached, and confirm it is dropped.